Building the put-field info for a dataset, or counting its fields, collects the detail datasets into a temporary list. When that list is freed, it takes the detail datasets with it, although they still belong to their master and are used afterwards. The detail datasets must stay alive when the temporary list goes away.

In both routines the code creates DetailDataSets with the parameterless TObjectList constructor. It fills the list through ADataSet.GetDetailDataSets and then reads DetailDataSets.Count, either to size the TPutFieldInfo array or to add to FieldCount. The list is only a scratch view of datasets owned elsewhere. The default TObjectList owns its items, so when the list is disposed, which probably happens in a finally block that is not visible here, it frees every detail dataset. That leaves dangling references in the master.

The smallest fix is to construct the list with OwnsObjects set to false, keeping the rest of the logic unchanged. I could switch to a plain TList, but GetDetailDataSets probably expects a TObjectList, so a non-owning TObjectList keeps the signature intact. The place that calls GetDetailDataSets into DetailList after FreeBuffers has the same problem and gets the same fix. A test should call these routines on a master that has detail datasets and check that the details are still usable afterwards.